In the model data loader, some local and parameter names do not say what they hold. One variable called `array` actually holds an ArrayList of incoming values, and the type passed to `createList` is called `myType`. Rename both so the loader reads clearly, with no change in behaviour.

When a Hashtable entry's value is an ArrayList, `LoadData` keeps it in a local named `array`. It then loops over it and fills a list built by `createList`, which takes a parameter named `myType`. Neither name says what it means. `array` isn't even an array; it holds the raw values for a generic list property. `myType` is really the list's element type, because it goes straight into `typeof(List<>).MakeGenericType`. I'll rename them to `values` and `elementType`. The renamed local also sits beside the loop variable `value` and `value_type`, which makes the loop read naturally.

Both names are local to their method, so nothing else in the class needs updating. `createList` is public, and renaming a parameter is source-compatible for positional callers. A caller using named arguments would break, though, so a quick search for `myType:` is probably worth doing. Behaviour is unchanged, so the existing tests for loading list properties should pass as they are.